The brand and supplier screens need to handle their contacts together with the main record. Contacts should be read along with the brand or supplier, added, edited or deleted in memory, and written only when the whole record is saved. An edit in progress must not alter the contact the record holds until that edit is validated. Today the base business object cannot do this. It fills its values only by loading one row by its own key, it cannot be duplicated for an independent edit, and it offers no helper to copy fields between objects or to check that a referenced row exists.

Right now the base business object keeps its values in `_Valeurs` and the names of changed fields in `_Modifies`, and both collections are readonly and created once per instance. The only way to fill them is `Charger`. It runs a SELECT on `_Table` keyed by `_ChampCle` and copies every column of the reader into `_Valeurs` inside the callback. After the read it sets `_Cle` from the key column and clears `_Modifies`, and if no row came back it throws `KeyNotFoundException`.

That is too narrow for the contact lists. A record's contacts come from one query over the parent key, joined to `pays`, and each row has to become its own business object. So I am moving the fill logic into `Remplir(DbDataReader)`, which also sets `_Cle` and clears `_Modifies`, and making it `protected internal` so the list class can call it. `Charger` will then call it from its callback, and its not-found check stays as it is. A joined row brings extra columns such as `nom_pays`, and `Remplir` stores them too. That is harmless as long as saving writes only the fields listed in `_Modifies`, which I should check in the save path.

An edit has to work on a copy. `MemberwiseClone` by itself would share both collections, so typing into the edit would change the held contact. That is why `_Valeurs` and `_Modifies` lose `readonly`: `Copier` clones the object and then replaces both with new case-insensitive copies. The key, table and key column stay shallow-copied, which is correct. Anything a subclass holds by reference would still be shared, and for contacts that looks acceptable.

`Recopier` copies named fields from one object to another through `Set`, so they are marked as changed in the destination. A missing source value becomes null through `TryGetValue`. That is probably what the linked brand/supplier creation needs. `Existe` runs a simple `SELECT 1` query to validate foreign keys such as the country. It builds the table and key names into the SQL text, so callers must pass only fixed names. `ChampCle` exposes the key column to subclasses.

Tests should pin down a few things. A copy whose values are changed leaves the original's values and changed-field set alone. `Remplir` sets `Cle` and leaves `_Modifies` empty. `Charger` still throws on a missing row. `Recopier` marks the copied fields as changed in the destination. `Existe` returns false for an unknown key.